Redirect handling in the Elba endpoint is unreliable when several requests run at once. Every instance and every concurrent request shares one redirect counter, so one request can be turned into a retry because of another request's redirects, or have its own count reset in the middle of a redirect loop. Each request attempt should count only its own redirects, so the loop limit applies per attempt.

Right now `RedirectCounter` is a plain static int. The retry lambda inside `.AsyncAction` sets it to 0 at the start of each attempt. `SendRequest` increments it on Found, RedirectMethod, RedirectKeepVerb or TemporaryRedirect, and throws `RetryRequestException` when it reaches exactly 5. Because the field is shared and updated with no synchronization, parallel requests interfere. Another attempt's reset can clear the count partway through a loop. Two requests can also add to the same count, so one of them hits 5 early. And since the check is `== 5`, a racy increment that skips past 5 means the limit never fires for that loop.

I could make it an instance field, but one endpoint instance probably serves many concurrent requests, so the sharing would remain. Threading a counter through parameters would change the `SendRequest` signature. An `AsyncLocal<int>` keeps the state scoped to the logical async flow. The retry lambda sets the value to 0, and `SendRequest` and whatever it awaits see that value. I still need to check how the redirect is followed. If it goes through a nested or recursive `SendRequest` call, the increments reach callees, but a value changed in a child async method does not flow back to its caller. So the counter only adds up correctly if each increment happens before the next hop is invoked. Tests should check that two concurrent requests that each redirect a few times do not retry each other, and that five redirects within one attempt still raise a retry and the next attempt starts from 0.